The reconnect loop's backoff hardcodes its starting wait and its ceiling as bare millisecond literals, even though its cooldown is already a named constant. Tuning means hunting down scattered magic numbers that can drift apart. The timing values should be defined once and read consistently.

Right now the reconnect loop starts `delay` at a literal 15000. After each failed attempt it doubles the value, capped at a literal 300000. This happens in two places: the branch where no endpoint is found, and the general failure branch. Both branches already switch to `ReconnectCooldownDelayMs` once enough attempts have failed, so the cooldown is named but the starting value and the cap are not. The 300000 appears twice per branch, as the comparison bound and as the `Math.Min` cap. That makes four copies, and if one is edited without the others the doubling stops matching the cap.

I'll use `ReconnectInitialDelayMs` and `ReconnectMaxDelayMs` instead, keeping 15 s and 300 s so behavior doesn't change. The comment describing 15, 30, 60, 120 still holds. Those constants need declaring wherever `ReconnectCooldownDelayMs` lives. The health-check failure limit and the corporate gateway 15 s interval get the same treatment in their own spots. A test should pin the delay sequence per attempt (15, 30, 60, 120 s, then the cooldown) and confirm the cap never exceeds 300 s.